The login page has several navigation glitches. Pressing Enter in the password field starts a second sign-in even while one is still in progress. After a successful login the page navigates twice. When the login page sits on a pushed navigation stack, the "recover password" and "create account" links just go back a page instead of opening the recovery or new-account screen. All three should behave correctly.

Right now PasswordEntry.Completed calls OnLoginClicked unconditionally, so hitting Enter while an earlier sign-in is still awaited fires another attempt. The button is presumably disabled during the await, so I gate the Completed handler on LoginButton.IsEnabled, mirroring the button. I prefer this to a separate busy flag, because the button's enabled state already carries that meaning. I still need to check that OnLoginClicked really disables LoginButton before its first await and re-enables it afterward. In the success branch, the inner if sends "UserLoggedIn" and routes to "///MainPage". Then the code unconditionally routes to "//MainPage" as well, which is a second, redundant navigation. Making that second route an else keeps one navigation per path. Shell.Current.FlyoutIsPresented = false still runs in both cases.

RecoveryPassword and the new-account handler both check NavigationStack.Count > 1. If it is, they call PopAsync, without awaiting it, which returns to the previous page instead of opening the intended one. I replace that with an awaited Shell.Current.GoToAsync to the absolute routes "//RecoveryPassword" and "//NewAccount", without animation. I need to confirm both routes are registered under those names. I leave the else branches untouched. A test should press Enter twice quickly and expect one sign-in call. It should also expect exactly one navigation after login, and that each link lands on its page from a pushed stack.